Merging password-protected PDFs currently strips the encryption from the input files on disk. After a merge with user and owner passwords, the source PDFs are left decrypted, so anyone can read them without a password. Merging should leave the source files exactly as they were, still encrypted, while the merged output is encrypted as before. Reading form field values from an encrypted PDF given its user password should also keep working, and both behaviours need test coverage.

CombineMultiplePDFs loops over the input file names and calls DoDecrypt on each one in place before handing the same paths to the merger. The output is encrypted afterwards, but the inputs are never re-encrypted, so a merge with passwords permanently decrypts the user's source files. The fix on the library side is to copy each input to a temp file and decrypt and merge the copies, deleting them in a finally block. I prefer that to re-encrypting the originals afterwards, which could fail halfway and would rewrite files the caller never asked to change.

In the merge test, after the existing plain-merge assertions, I encrypt c with "owner" and "user" and then merge c with b using those passwords. I pass "user" as the user password and "owner" as the owner password, matching the argument order. I then assert that PageTexts(c) throws, which pins down that the source is still encrypted on disk. I use ThrowsAny because I am not certain which exception type the reader raises for an encrypted file. I also extend the field-values test: an encrypted copy of the form, read with "user", must print the same three fields. So the sorted console lines now contain each entry twice.